In MyChestBagItemUI, the remaining-time label code stores SurplusTime in a local named `num`. That name hides the fact that the value is in hours, even though the code compares it with 24 and divides it by 24 to get days. It should be renamed to something that says hours, without any change to what players see.

The current code reads chestAvatarsList[Index - 1].SurplusTime into `num`. If `num` is below 24, it shows "{0} giờ". Inside that branch, a zero becomes 1 when DurTime is above 0. Otherwise it shows `num / 24` as "{0} ngày". Integer division makes 50 read as 2 days. The comment says the value is in hours, but the variable name does not, so the 24 threshold looks like a magic number. Renaming it to `hours` makes the comparison and the division read for what they are. This is the same kind of cleanup as elsewhere in the project, where `flag`, `obj` and `xl1`-style names become descriptive.

I am only renaming. The zero-to-one bump, the label colour, both format strings and the branch boundaries stay exactly as they are. Every use of the local inside this block has to change, and because it is a local, nothing outside the method is affected. A test should pin 0 with DurTime > 0 showing "1 giờ", 23 showing hours, 24 showing "1 ngày", and 50 showing "2 ngày".